After a failed purchase, if the player closes the "Purchase failed" alert and taps Buy again straight away, the alert comes back over the offer but ignores taps, so they fall through. A reappearing alert should take taps again immediately, including on its Close.

In UIFader.animateAlphaTo, when manageActivation is set, a fade towards zero turns off the canvas group's blocksRaycasts so clicks cannot reach a panel that is leaving. The only thing that turns it back on is the panel being deactivated at the end of the fade. If a fade-in starts before the fade-out finishes, that never happens. The alert ends up fully visible but lets taps through to the offer underneath. I will make every managed fade set blocksRaycasts from its goal: off when heading to zero, on otherwise. A fade-in that cuts a fade-out short then restores it. I prefer this to restoring the flag only on deactivation or in some separate path, because the fade that is actually running is what decides the panel's state.

The in-process purchase test should pin this down with real taps instead of a click by object path. It taps Close and then Buy at once, waits, and checks that the "Purchase failed" title is back. It then taps the same Close spot and checks that the alert is gone and the offer still shows its "$0.01" price. Because that tap already closes the alert, the later explicit click on Alert/Close before the approved purchase is no longer needed.